The blur helper and the game screens hold dead code. Fields are set to null only to be reassigned on the next line, and some locals (a source rectangle, viewport centre values, a Random instance) are never used. The clutter raises compiler warnings and obscures intent. It should go, and nothing should behave differently.

In the Gaussian blur setup, `kernel` is set to null and then immediately assigned a new float array of length `radius * 2 + 1`. `ComputeOffsets` does the same for `offsetsHoriz` and `offsetsVert`. The null assignment does nothing, because the new array replaces the reference regardless. The blur pass also builds `sourceRect` from the source texture's dimensions. The drawing code only uses `r1Rect` and `r2Rect`, so that rectangle is never read. In the other file, a `viewport` and `viewPortCenter` are computed before `SpriteBatch.Begin()` and never used. A `Random` is created before a loop that fills every pixel with white, and the loop never consumes it.

I am deleting these lines rather than wiring the locals into something, because nothing in the logic needs them. Allocation sizes, the kernel math and the pixel fill stay as they are. `srcTexture` is still read elsewhere in the method, so removing `sourceRect` drops no needed access. A test should confirm that the blurred output and the generated white texture match what they were before.